The report module that writes the foundation, overturning, pile and global-stability tables no longer builds against the current MideVan reporting library. The library has settled on a single naming scheme for cell alignment (vertical plus horizontal). It also has one sizing mode for images that fit within given maxima, and a single way to append an element to the report. This module still uses the old alignment names, the old proportional image sizing and the old insert call. The report should compile and produce the same tables as before, with left-aligned, vertically centred cells and the slope pictures fitting their 8.5 by 8 cell size.

The report code here builds several tables cell by cell. Each cell gets a style through StileCrea, and then an Allineamento value. For the case-name cells, the geotechnical verification text, the overturning column and every numeric pile column, that value is RelAllCella.SinCM. For the two global-stability picture cells it is SinSin. The Felenius and Bishop pictures are embedded with RelDimImmagine.ProporzCM at 8.5 by 8. The finished tables are handed to the report with rl.EleInserisci. Those are the identifiers the reporting library is moving away from. The other report modules are being brought onto VCentroHSinistra, VCentroHCentro and Massime at the same time. This file has to follow, or the build breaks.

SinCM reads as "left, centre-middle": horizontally left, vertically centred. The direct equivalent is VCentroHSinistra, so every SinCM becomes that. SinSin is less clear. It looks like left horizontally and probably top vertically. The new enum gives me the same VCentroHSinistra that the bar-thumbnail cells elsewhere now use for pictures. I'll use that for the two stability pictures too. A picture cell in a row with a neighbouring picture of the same size looks the same either way, so the visible effect should be small. Still, I'll keep an eye on it when I look at the output.

For the images, ProporzCM sized the picture proportionally inside the given centimetre box. The sibling modules replace both ProRapp and the automatic width-and-height mode with Massime, passing the same numbers. So Massime is the library's single "fit inside these maxima" mode. I'll keep 8.5 and 8 unchanged so the Felenius and Bishop pictures stay matched, as the comment says. Massime treats the two numbers as maxima. If that means the picture keeps its aspect ratio inside the box, the result is what ProporzCM gave. I should confirm that in the library rather than assume it.

For inserting tables I'll use rl.Aggiungi in place of EleInserisci. The guarding conditions stay as they are. The overturning table is added only when NumeroRighe is greater than 4, which needs two header rows, two trailer rows and at least one case row. The stability table is added only when NumeroRighe is greater than 2. I'm not touching that logic. The only question is whether Aggiungi appends at the end the way EleInserisci did. If it inserted somewhere else, the tables would move in the document. That is worth a check in the library before relying on it.

Nothing else in this file needs to change. The text written into the cells, the rounding, the sign flip on RIS_Cp_pal_Qt and the colour logic for the fs columns all stay as they are. Any other module still using the old names has to be migrated in the same pass. Otherwise the project won't compile. A search for SinCM, SinSin, ProporzCM and EleInserisci across the solution should catch them.

For verification, a build proves the identifiers resolve. Beyond that, I'd generate a report for a wall with piles and with slope stability enabled. Then I'd check that the case, pile and overturning cells are left-aligned and vertically centred. The two slope pictures should be the same size, with neither exceeding 8.5 by 8. The overturning table should disappear when CAS1_num is 0. The stability table should be omitted when every case is skipped.